The HTTP client helpers in ApiMibeVioWeb carry leftover clutter that makes them harder to read. There are unused locals: an empty StringContent built in the GET path that nothing sends, a captured response header collection that is never read, and oddly named temporaries. Clean these up so the request code says only what it does, with no change in behaviour.

In the GET helper, the code builds an empty StringContent named byteContent that never reaches GetAsync. On success it also stores response.Headers in encabecalhos and then ignores it before calling getResponseList<T>. Both can go. StringContent is disposable and nothing disposes this one, so dropping it also removes a small needless allocation. In the PUT helper, valorbody is declared at method scope with blank lines around it but is only used inside the bodyRequest != null branch. I will move it into that branch as a short local named body. The default empty StringContent stays, because makeRequest<T> still gets it when there is no body and no multiPartContent.

The same pass fits the model helpers. fromJsonList<T> copies jsonObject into strng for no reason. createRequestForRemoveTableUpdate can return its initializer directly. None of this should change results, so the existing request and deserialization tests should still pass as they are. I should not add logic here.